Merging duplicate document detail lines is not atomic today. The summed totals are saved first, and the absorbed lines are deleted in a separate save. If the deletion fails, the document is left with inflated totals and the duplicates still present. The whole merge should either succeed or leave the document unchanged.

Right now the merge calls context.SaveChanges() once to persist the summed totals. It then loops over silinecekler, loads each BelgeDetaylari row by ID, removes it, and calls SaveChanges() a second time. Each of those saves commits on its own. So a failure between them, or during the second one, keeps the updated quantities in the database while the absorbed rows stay. The merged amounts are then double-counted. The comment above the block already describes the two saves as separate, and that is the root of the problem.

I'd rather not fold everything into a single SaveChanges. The update-then-delete order is deliberate, and I'd rather keep that behaviour. So I'll wrap both saves in one transaction from context.Database.BeginTransaction() and commit it only after the second save. If anything throws before that, the using block disposes the transaction uncommitted, and the first save probably rolls back with it.

One thing still needs a look: FirstOrDefault can return null if a row has already disappeared, and the code passes that straight to Remove. A test should force the delete save to fail and confirm the totals are unchanged afterwards.